Several data readers fall back to bare integer literals when a column is missing, for example `1` for FcCloudMeasurement. Nobody can tell which enum member is meant, and the fallback silently breaks if enum values are renumbered. The defaults should say which member they mean.

When the FcCloudMeasurement column is absent, this reader casts `SafelyGetInt(reader, "FcCloudMeasurement", 1)` to FcCloudMeasurement. The `1` is meant to be the `Yes` member, but nothing ties the literal to the enum. The same pattern appears elsewhere: `2` for LocalDataStatus via MD_DataStatusId, and `23` for MechanicalComponent, whose comment calls it out by number. I'll pass `(int)FcCloudMeasurement.Yes` so the fallback follows the member rather than a number. That beats a named local constant, which would just duplicate the enum.

This should change no behaviour, provided `Yes` really is 1, `LocalDataStatus.New` is 2 and `MechanicalComponent.Other` is 23. I still need to check those values in the enum definitions. I'll update the sibling readers together and reword the MechanicalComponent comment to name `Other`. I'll leave the tile readers' default of 0 alone, since they are not part of this task. A test should feed a reader with no FcCloudMeasurement column and assert that the result is `FcCloudMeasurement.Yes`.